Two parts of the yearly projection come out wrong. Mortgage interest stays at the rate on the opening debt even after part of the mortgage is repaid: with a debt of 500,000 paid down to 400,000 in 2029, interest should fall from 7,500 to 6,000 from 2029 on, but it stays at 7,500. Also, when several special bookings of the same type are entered as per-year amounts for the same year, only one is counted. Both should match what the client actually pays.

In the calculator's special-bookings routine, the `BetragIstProJahr` branch assigns `betrag = sb.Betrag`, while the other branch adds a share of a spread amount. Any per-year entry therefore overwrites whatever was gathered before it for that year. A second per-year 3a payment is lost, and so can be a spread amount that came earlier in the list. The fix is to add the amount in that branch too, so all entries for a year sum no matter their order. I'll extend the unit test with a 500-per-year entry in 2030. The expected values for 2026 (7000), 2028 (10000) and 2031 (0) stay the same, and 2030 becomes 10500. The `PkBezug` rest case must stay at `double.MaxValue`.

Mortgage interest is currently taken on the debt before the year's bookings, which in practice means the opening -500,000. The existing test even asserts -7500 for both 2026 and 2035. The wanted rule is interest on the debt as it stands in that year, after that year's repayment. So the repayment year 2029 already shows -6000, and the interest stays there afterwards. I still need to look at where the interest row is computed in the business layer. Probably the debt has to be carried forward by the row-36 bookings before the rate is applied.

In the spreadsheet test I'll pin row 18 to -7500 in 2028, the year before repayment, and to -6000 in 2029 and 2048. I'll also keep the starting debt cell at -500000 and the -400000 booking in 2029.